Colour acquisitions at a bit depth other than 16 come out wrong. The image kind is always set to the 16-bit colour value, so the display and zoom code reads the wrong buffer and stride. Non-16-bit colour scans should display correctly, the same way 16-bit ones do.

In both acquisition paths here, the colour branch sets m_nImageKind to 1 whatever nDataBits is. The grey branch already separates 16-bit (kind 2) from the rest (kind 4). According to the comments elsewhere in the project, the kind tells the zoom handlers which buffer and stride to use: 1 means colour in the short buffer, and the handlers also accept 3. So an 8-bit colour frame marked as kind 1 is read as 16-bit data. The zoom handlers already accept kind 3, so the smallest fix is to choose 1 or 3 from nDataBits, the same way the grey branch does, and to update the nearby comment to match.

The same fix is needed in every form that sets m_nImageKind, so they all behave alike. In one form the colour plane split currently reads substance16 only, and it needs to fall back to substance8. Tests should check that 16-bit colour still gives kind 1, that non-16-bit colour gives kind 3, and that grey is unchanged.